The report builder currently receives the server's access token as a command-line argument, so the token shows up in the child process's command line, which other users on the machine can read. The token should stop travelling on the command line. The builder should take it from the `WELLETEC_ACCESS_TOKEN` environment variable, which the server sets when it starts the builder. If the token is missing or empty, the builder should stop with a clear message naming that variable. The tests should reflect the new contract.

Right now `Program` reads `--accessToken` through `TryGetParameterValue`, after `--repositoryPath` and `--serverIdentifier`. The server builds `commandLineItems` with `--accessToken` and the token next to the other arguments and adds them to `ArgumentList`. In this test file, `Run` forwards its arguments straight to `ProcessStartInfo`. My plan is to drop the argument and put the token into the child's `StartInfo.Environment` under `WELLETEC_ACCESS_TOKEN`. The builder then reads it with `Environment.GetEnvironmentVariable`. I prefer this to writing the token into the repository alongside the context and configuration, because it would then sit on disk for the whole session. The environment variable belongs to that one child process. I'll keep the existing `CommandLineParameterNotSet` resource and pass it the variable name, so the error reads like the others.

For edge cases, I'll treat null and empty the same with `IsNullOrEmpty`. Setting an empty value through `ProcessStartInfo.Environment` may reach the child as either one, probably depending on platform. The checks keep their order, so a missing `--repositoryPath` is still reported first even when a token is present.

In the tests, `Run` takes the token as its first parameter and always sets the variable, even to an empty string. That way the child never inherits a stray value from the test runner's own environment. The tests should pin three things. A run without `--repositoryPath` still fails on the repository path. A run with every argument but an empty token fails with exactly "Parameter WELLETEC_ACCESS_TOKEN is not set or is set incorrectly." on stderr and nothing on stdout. The full run with the token in the environment still produces JSON progress lines and the table of contents. Any other callers that still pass `--accessToken` need a look.